The gacha tests start from a fresh sign-in, but the shared pop-up can still be open from an earlier test. Because of that, the test for an eleven-card draw without enough stones can pass just because an old pop-up is on screen, not because the draw was refused. That test also never checks that the player's stone count stays the same. Every test should start with no pop-up open, and a refused draw should cost no stones.

Each test begins with Game.SignIn, which signs in a new player, but it probably leaves the CommonUIManager pop-up alone. The refused-draw test then waits with RunUntil on PopUp_.IsShow(). If an earlier test left the pop-up open, that wait ends at once and the assertions run before the refusal has happened. Held then still matches and drawn is still false, so the test passes without testing anything. The shop test in another file has the same weakness. I want one sign-in helper on PopupHelpers that calls Game.SignIn and then PopUp_.Deactivate. That puts the reset in one place, so I don't add a deactivate line to every test. I'll use it in all three gacha tests and in the shop test. The refused-draw test will also wait on PopupHelpers.Shown, so it reads the pop-up state the same way as other pop-up checks.

In that test I'll record the stone count before the draw and assert it is unchanged afterwards, because a refused eleven-card draw must not take stones. After the pop-up appears I'll also run GachaParameter.Instance.GetLackStone through Game.Call. This probably finishes the lack-of-stones handling, so any stone refresh is done before the count is compared. I should check what that call does to be sure. In the end the test must show three things: the callback never fires, the number of cards held is unchanged, and the number of stones is unchanged.